If an instance of the application starts while another instance already holds the single-instance mutex but has not yet stored the address it listens on, the new instance runs on its own, as it should. But when that instance is told to exit, it does not end; its message loop keeps running. This can happen whenever two instances start close together. Any instance that ends up running on its own must shut down cleanly when asked, whether or not it owns the single-instance mutex. A test should cover this race.

At startup the context reads the stored communicator URL from the registry and calls SingleInstance.WaitOne(1, true) inside the forwarding condition. When the wait fails and the URL is non-null, it forwards the arguments to the running instance. When the wait fails but no URL has been stored yet, the condition is false, so this instance carries on as a standalone application without owning the mutex. ExitThreadCore then calls SingleInstance.ReleaseMutex() unconditionally. Releasing a mutex the thread does not own throws, and that exception comes before base.ExitThreadCore, so the message loop never ends. That explains the hang on exit.

My fix is to record the result of the wait in a static OwnsSingleInstance field at startup and use the field in the existing condition, so the logic stays the same. ExitThreadCore then calls ReleaseMutex only when the field is true. I could instead catch the exception around ReleaseMutex, but that hides real faults and relies on an exception for a state we know about at startup. Another option is to make the second instance wait for the mutex or the URL, but that changes startup behaviour, and this task is only about shutdown. One thing still needs a look: whether the rest of ExitThreadCore, such as the code in the try block after base.ExitThreadCore, assumes this instance owns the registry entry or the channel. An instance that does not own the mutex probably should not remove the other instance's stored address. I want to check that before going further.

The test needs to reproduce the race reliably. Inside the test AppDomain I will read the private static UniqueIdentifier by reflection. I then delete the name + ".rem" value under the instance key so no address is stored, and create the mutex with initial ownership on a background thread that sleeps forever. Starting the instance must succeed, and Exit must return true.

If Exit fails, as it does with the current code, the domain cannot be unloaded while its message loop is still running. So the test needs a cleanup path: call Application.ExitThread on the UI thread through the invoker, join the thread with a timeout, and stop and unregister the TCP channels. That way a failing run reports the failure instead of hanging the test runner.